The method in EffectObjectManager that hands out pooled effects stores the current candidate in a generic local named `obj` and checks inactivity with `== false`. Rename it so it clearly names an effect and write the check idiomatically, with no change in which object is returned.

The method looks up the pool list `Effects[go.name]` and walks it. It returns the first entry whose `activeInHierarchy` is false after activating it and recording its index in `lastGetNum`. If every entry is active, it advances `lastGetNum` modulo the list's `Count` and reuses that entry round-robin. The logic is fine. The problem is readability: the local `obj` says nothing about what it holds, and comparing a bool to `false` reads awkwardly.

I'm renaming the local to `effect` in every place it appears, both inside the loop and on the fallback path, and changing the check to `!effect.activeInHierarchy`. I'm leaving the control flow, the `lastGetNum` bookkeeping and the modulo wrap untouched, so the returned object is the same in all cases. The variable is method-local, so no other code needs to change. Any existing test should confirm two things: the first inactive entry is returned and activated, and once all entries are active the pool cycles.